Adding or updating a team through the configuration data layer is unreliable. The stored procedures `legacy_proc_Config_AddTeam` and `legacy_proc_Config_UpdateTeam` return an integer status, but the code declares that return value as a GUID, and the add path then compares it with 0. The return value should be read as the integer status the procedures actually produce, so that success and failure are detected correctly.

In the add-team method, the return-value `SqlParameter` has its `SqlDbType` set to `UniqueIdentifier`. It is passed to `DataUtilities.ExecuteSprocAddNew`, and the result is later compared with the number 0. The existing comment admits this only works if the procedure really returns an integer status. A stored procedure's RETURN value is always an integer in SQL Server, so declaring it as `UniqueIdentifier` is a type mismatch at best, and probably a failure when the value is read back. The update-team method has the same `UniqueIdentifier` declaration on its return-value parameter, passed to `ExecuteSprocNoReturn`.

The fix is to declare both return-value parameters as `SqlDbType.Int` and to rewrite the add-team comment so it describes the integer status. I am not trying to make the procedure return a GUID, since RETURN cannot carry one. `tempAddNew2` is still typed `System.Guid`, so I need to check how `ExecuteSprocAddNew` produces its result from the parameter it receives. That conversion may need another look, but that is outside this change. The comment in update-team about parameter order can stay as it is. A test against each procedure should confirm that a successful add and a successful update both come back as integer 0 with no type error, and that a failing status is reported as nonzero.